In the training scene, the archery targets stand off to the right of the player's start, 10 m along x from their standing spots. A player who walks left with the touch controls and fires straight ahead hits nothing. The targets should sit to the left, each 10 m straight ahead of its standing spot. The scoring point should be at the middle of the target, so that an arrow landing near the centre awards experience and shows help text.

Right now `Training()` puts the six standing spots at (14, 0, 4·i) and the targets at (24, 1.5, 4·i). Each target is 10 m further along +x, so an archer has to face right to shoot. I want to be able to walk left from the start, stand on a spot and fire forward. So I'll put the spots at (-10 − 3·i, 0, 0) and each target at the same x with z 10. That keeps the 10 m range, lines the targets 3 m apart, and leaves them clear of the fight yard at x −3 to 3, z 25 to 35. The "point" child is made with `Make.Go("point", targets[i])`, and I'm not sure that helper leaves the local position at zero. I'll set it to `Vector3.zero` explicitly, so the point is the target's middle. That is probably what the scoring logic measures arrow distance from, but I still need to check how sc_training uses the point. The header comment also needs updating to describe the new layout.

The test should start the training world on mobile controls and hold to walk left, checking that x ends below −5. It should switch to the bow (weapon type 1), place the player at (−10, 0, 0), fire, and then assert that experience is greater than zero and that help text appears.